The find-by options used across the collection classes have drifted into inconsistent, ad-hoc names such as BaseType, TypeId, IdLong, CodeUnit, ByText and DataGridView. Callers cannot rely on one vocabulary. Type lookups in this collection should use the same shared name as the other collections, so the search API reads the same everywhere.

This collection's Find switch handles type lookup under FindByMethod.BaseType. That branch converts the expression to an int, casts it to BaseType and defers to the typed Find overload. The comment above it says excludeId and ignoreCase do not apply there. Other collections express the same idea under TypeId, and the template code uses SearchType.ModelTypeId. Those are being unified onto a single Type member. The enum is probably being reduced at the same time, with members like IdLong, CodeUnit and ByText replaced by Id, Code and Name. So this case label has to follow, or it will reference a member that no longer exists.

I only rename the case label. The cast to BaseType and the delegation stay as they are. The exclusion and case rules for this branch do not change.

Any other code still passing the old member names needs a look.

A test should pin down that Find with FindByMethod.Type and a numeric BaseType value returns the same item as calling Find with that BaseType directly.